The attributes service still switches on the old kit enum names (KitMedical, KitGrenade). The protocol's kit type now only has Medical and Steam, so the service no longer builds. Active medical and steam kits must reach the right builder steps.

Right now the service switches on activeKit.Type. KitType.KitMedical goes to Builder.WithMedicalKit, and KitType.KitGrenade goes to Builder.WithSteamKit. Any other value throws ArgumentOutOfRangeException, after the builder already holds the other inputs. The kit type now names its members Medical and Steam, and the inventory's GetKitSlot and KitDesign already use those names. So the old member names no longer resolve. Renaming the case labels is simpler than keeping old aliases in the enum, and it makes "steam" line up with WithSteamKit instead of the misleading "grenade". I also update the comment on the default branch to say steam.

WeaponInfo probably now resolves to more than one type among the imported namespaces. A using alias pins it to NORLAVEX.Attributes.WeaponInfo, which is cheaper than fully qualifying every use. The default branch still throws, and I keep that behaviour. A test should check three things. An active Medical kit calls WithMedicalKit. An active Steam kit calls WithSteamKit. Any other value throws ArgumentOutOfRangeException.